Under Mono, printed pages come out wrong. The printable area is computed from the graphics' visible clip, and on Mono's printer graphics that clip is empty, so the page size collapses. Text drawn in boxes is also clipped away entirely. Printing should work on Mono as it does on Windows.

The print-page handler sizes its layout with Utility.GetHardPageSize(e.Graphics), which in turn takes the width and height of VisibleClipBounds. Mono's printing Graphics reports an empty clip, so the bounds rectangle the whole page is laid out in ends up with zero or negative size. I am adding an optional page rectangle to GetHardMargins and GetHardPageSize. When the clip has no width or no height, that rectangle is used instead. The call here passes e.PageBounds. Windows keeps its real clip, so behaviour there is unchanged. The printer setup page needs the same argument so its report shows sensible margins.

The second problem is the three StringFormats used for boxed text. On a Mono printer page, clipping hides all of that text, so each of them gets the NoClip flag. On Windows the text should still fit its boxes, so the visible effect there should be small.

A test should check that an empty-clip graphics plus PageBounds yields the page size. It should also check that a non-empty clip still wins.